Reading values from the registry through the Utilities class does not work reliably. Strings, DWORDs, binary, multi-string and long values come back wrong, or the read misbehaves outright. Lookups that depend on these reads then break, such as finding the Visual Studio or VB6 install paths. I want each supported value type read back exactly as an installer wrote it. A missing key should still give the caller's default, and unsupported types should still be refused.

The low-level declarations are the problem. RegQueryValueEx takes its data buffer as ByRef lpData As Object, and CopyMemory (RtlMoveMemory) takes ByRef Object for both destination and source. Marshalling an Object ByRef hands the native code a pointer to a VARIANT rather than to a raw byte buffer. The registry writes its data over the variant, and CopyMemory then copies between variant structures instead of the bytes behind them. So whatever GetRegistryValue builds from the result is probably garbage, and it may even corrupt memory for values longer than a variant. The fix is to pass a real buffer. I declare lpData as ByRef Byte so the caller can pass the first element of a Byte array sized from lpcbData. I replace the single Object CopyMemory with two typed overloads, one copying bytes into a String and one into an Integer. Those cover the string-like types and REG_DWORD. Binary data can probably stay as the byte array itself. Using Microsoft.Win32.Registry would be cleaner, but callers pass raw hive handles like HKEY_LOCAL_MACHINE, so I keep the API shape.

GetRegistryValue's call sites still need a look so they pass buffer(0) and a pre-sized target string. I also need to confirm how the ByVal String overload returns its contents to the caller. Tests should cover each type separately: a string with markup characters, a DWORD, binary data, a multi-string keeping its embedded null, and a string of 2000 characters. They should also check that a missing key returns the default, that QWORD still reports "Unsupported value type", and that GetApplicationPath and GetVB6Path resolve their keys.